After node edits, the geometry's cached bounds go stale. If I move, insert, replace, append, remove, offset or rotate nodes, the bounds still describe the shape from before the edit, so bounds queries and anything built on them give wrong results until the object is re-initialised. Separately, a window over a range of nodes tracks the wrong nodes when a removal starts before the window and ends inside it: it shifts down but keeps its full point count. Bounds should always match the current nodes, and windows should stay correct after partial-overlap removals.

Right now m_bBoundsValid gates reuse of the cached m_Bounds, and its comment says only the constructors and Init methods set it to false. So once the bounds are computed, every later query returns the cached rectangle. That includes queries after the public node-editing methods: setting a node by index, inserting at an index, replacing a run starting at startIndex, the append-style method that works through the coordinate system and internal geo object, removing numNodes at nodeIndex, the one that reads ControlPointCount to build an LPoint, and the rotation that reuses one sine and cosine. Every one of these changes node coordinates, so the cache is wrong as soon as any of them runs. The edit-event handler that reacts to GeoObjectEditEventArgs also leaves the flag alone, so edits arriving as events do not clear it either.

The simplest fix is to clear m_bBoundsValid in each mutating method, right after CheckValid and ThrowIfNotEditing, and also at the top of the edit handler. I could try to grow or shrink the cached rectangle in place, which would work for insertions, but removals and rotations can shrink the extent in ways that force a full recompute anyway. Lazy recomputation on the next query is cheap and always correct. I clear the flag before the index checks, even though an invalid index may change nothing, because a needless recompute costs little and one early reset is easier to check. I also update the field's comment to say node edits invalidate it.

In the NodesRemoved branch of the handler, once the early exit for removals after the window has run, the code assumes the removal lies entirely before m_NodeIndex and subtracts args.NumNodes. That is wrong when the removed range starts at or before the window but ends inside it. Take removedEnd as NodeNum plus NumNodes. When removedEnd is greater than m_NodeIndex, the overlapped nodes, removedEnd minus m_NodeIndex of them, come out of m_NumPoints, and the window now starts at NodeNum. Otherwise the old shift stays. When removedEnd equals m_NodeIndex the removal ends just before the window, so the plain shift is correct, and the strict comparison gets that right.

One edge case needs a look. If the removal covers the whole window or runs past its end, m_NumPoints goes to zero or below. I should check how the earlier branches and the window's consumers handle an empty or negative count, since this branch does not clamp it. The other cases in the switch, such as SectionRemoved and NodesAdded, get the bounds reset but no index changes.

Tests should check that bounds change after moving a node outward, after removing an extreme node (the bounds shrink), after a rotation, and after an append. For the window, I want a removal that ends exactly at the window start (shift only), a removal that starts before the window and ends inside it (start moves to NodeNum and the count drops by the overlap), and a removal that starts before the window and ends after it, to show the current behaviour.